If a wine has no rating and I open its editor and then cancel, the wine stays linked to a blank rating that was never added to the cellar. Cancelling should leave the wine exactly as it was, with no rating link, so nothing points at a rating that does not exist.

Right now, when the wine has no existing rating, the method builds a fresh Évaluation and links it to the wine before the dialog opens, so the editor always has a rating to fill. After an OK, an emptied rating is unlinked and a non-empty one is kept. On any other result the method simply returns. That leaves vin.IdÉvaluation pointing at a rating that Cellier never received, so a later Cellier.GetÉvaluation on that id probably returns nothing or behaves unexpectedly.

The fix is to reset vin.IdÉvaluation to null in the cancel branch, but only when évaluationExistante is false. If the rating already existed, its link must stay. I could instead delay linking until after OK, but the comment says the editor relies on the link being in place beforehand, so undoing it on cancel is the smaller change. I also reword the comment to say the link is removed when the user does not accept a non-empty rating. A test should cancel the dialog on a wine with no rating and check that IdÉvaluation is null. It should also cancel on a wine that already has a rating and check the id is unchanged.